The second step of the 様式第二の二複数公費 statement opens its workbook from the root of C:\ but saves the filled result to Documents. This means the previous step's output must be copied to C:\ by hand, and writing to the drive root often fails for ordinary users. The step should open the workbook the first step left in the user's Documents folder and save the result back to that same file. This should match the other multi-payer report steps being moved off C:\.

Right now 帳票様式第二の二複数公費2作成 builds its source path as "C:\居宅サービス介護給付費明細書（様式第二の二複数公費）(氏名_実施年月).xlsx" and opens it for editing. At the end, when app.Version is 12.0 or higher, it does SaveAs to the same file name under Environment.SpecialFolder.Personal and then Close(True). So input and output live in different folders. The chain only works if someone stages the file at C:\ first, and the root of a system drive is probably not writable for normal accounts.

I'll build the open path from GetFolderPath(Personal) with the same name pattern. This is the folder the save already uses, and it is where the earlier step presumably writes. After that, SaveAs targets the file that was opened, and Close(True) just writes the same path again. I'm not adding a separate output name. The save path already matches the file name, and the sibling modules for 様式第二, 様式第十, 様式第九 and the 証明書 forms are moving to Documents in the same way. I still need to confirm that the first step for this form really saves under this exact name. The comments that talk about "the workbook opened from C:\" and "not to C:\" become wrong and need rewording.

Edge cases stay as they are. If the file is missing or the name or month text holds a character that is illegal in a file name, Open still fails. Below version 12 nothing is saved or closed. A test should run the first and second steps in sequence with nothing on C:\ and check that the Documents file ends up holding the second step's data.